Unpacking a firmware package fails whenever 7-Zip needs more than about two seconds, which happens with large or heavily compressed archives. The tool gives up on the run and leaves 7-Zip running, and a long output listing can make 7-Zip stall as well. The package listing step also reports success even when it finds no chip or FPGA file. Unzip should wait for 7-Zip to finish however long it takes and read all of its output. It should then report OK only when a chip or FPGA file is actually found. Otherwise it should fall back to checking the extraction folder.

Each place that starts 7-Zip follows the same pattern. It starts the process and calls WaitForExit(2000). Only if that returns true does it read StandardOutput.ReadToEnd. A run longer than two seconds is treated as failure, and the process is left running. Because stdout is redirected and nothing drains it during the wait, a verbose 7-Zip can also fill the pipe and block. It then never exits within the window, even on a small archive. There are three such call sites: the one that feeds GetUnzipFile, UnzipFileList, and Unzip. All three need the same fix.

I will read the output to its end first. ReadToEnd only returns once 7-Zip closes its stdout, which in practice means it has finished. That both drains the pipe and waits as long as the extraction needs. The existing WaitForExit(2000) can stay after it, because by then the process is exiting and the call should return almost at once. Raising the timeout would be the obvious alternative, but it would still cap the run at some arbitrary figure and would not fix the pipe stall. Reading asynchronously with events is more machinery than needed here. The cost is that a 7-Zip that truly hangs now blocks the caller indefinitely. Whether stderr is redirected, and could fill up the same way, still needs a look. In UnzipFileList and Unzip, Reset now runs after the read rather than before it, which should not matter.

The second problem is that UnzipFileList ends with "return true" on every path that does not throw. Because of that, Unzip returns OK right after any run that finishes in time, whether or not a chip or FPGA file exists. I will make its final return false. That way it returns true only when parseZipFile finds something, or when the earlier branch finds something, which is probably the unzip-folder check. Unzip then falls through to checkValidFiles when the listing shows nothing. The comments describing the old always-true behaviour and the two-second fallback have to be corrected.

A test should build a package that takes several seconds to extract. One way is a password-protected 7z of several megabytes of text packed with PPMd at its highest level. The test should assert that Unzip returns OK and that the extracted chip file has the full original length, so that a truncated or abandoned extraction cannot pass.